The shared interface and business-object library now names its form show modes and error types differently. This form and several sibling forms still use the old names, so they no longer build. Each form also used its own name for the same idea: a form hosted inside the main window that remembers its filter, sort and period between sessions. The forms need to build again and should all use one shared vocabulary. Hosted forms must keep their current behaviour, and logged exceptions must still be recorded as errors.

This minimum-stock form branches on OAFormShowMode in many places. In the constructor path it clears MinimumSize and resets the cursor. Init turns quick search off and grid editing on, and restores CurrentFilter from settings keyed by Name/DBName. Load resets the cursor. FormClosing saves filter and sort. The period/cost-centre handler saves its XML. The key handler skips its Escape/Enter shortcuts, and Shown continues past its early return. Every one of these checks compares against OAFormShowModeENUM.Modal. The catch blocks and the import column checks log through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Error.

The library those enums come from now uses different member names, so none of these references resolve. The sibling forms show the same problem with different spellings. The orders-to-suppliers form uses Embedded, the organizations form uses DisplayFormOnTask, and another form uses FormLoadSaveChanges. All three guard the same behaviour: shrink the minimum size, hide the buttons, and restore and persist filter and sort. So "Modal" here never meant a modal dialog. It meant a form hosted in the main window, and MDIChildForm is the one name that covers every case. The error types move to the prefixed ErrorType_Error and ErrorType_Information names.

I could add compatibility aliases in the library, or map the old values at the call sites. But that keeps four names for one mode and leaves the misleading "Modal" in place. I prefer to rename every reference in this form to OAFormShowModeENUM.MDIChildForm and ErrorTypeENUM.ErrorType_Error. That keeps each condition exactly as it was: equality checks stay equality checks, and the two inequality checks stay inequality checks. The form therefore behaves the same in each mode. The siblings get the same treatment. In the form that logged its init exceptions as ErrorTypeENUM.Option, the replacement is ErrorType_Error, because those are real failures that Load reports. In the orders form, the entries that were Information become ErrorType_Information.

One call needs thought rather than a mechanical rename. When this form opens binary documents, it constructs FormBinaryDocuments with MDIChild and then calls ShowDialog on it. That document form is a dialog, not a hosted child. It should get OAFormShowModeENUM.ShowDialog, not the hosted mode. Otherwise it would take the hosted branches, hiding its buttons and reading and writing settings, while it sits in a modal window. I still need to check how FormBinaryDocuments branches on its mode to confirm this is right.

Other things need a look. The comments here still talk about "modal mode" for what is now the hosted mode, and they will mislead the next reader. The places that open this form and its siblings probably pass the old enum values too, and must change alongside, or they won't build. Any code that persisted or compared the mode or error type by its string name would also break. The error codes 51002 and 51003 and their message texts are unaffected.

A test should open the form in MDIChildForm mode and check several things. Quick search should be disabled and grid update enabled. CurrentFilter should be read from settings under Name/DBName. On closing, filter and sort should be written back. The Escape handler should do nothing. The test should also open the form in ShowDialog mode and check the reverse: quick search on, editing off, and Escape closing the form when a control has focus. For the import checks, feeding an empty table or one missing OA_ItemsID should log a single entry of type ErrorType_Error and return false.